When saving a staff login while the server cannot be reached, the app should say "Unable to Connect" instead of treating the save as done, probably because it reuses an earlier successful result. Staff logins must never look saved when they were not.

Right now the staff-login test checks, among other things, that mismatched passwords trigger "Passwords must match." and that fixing the confirmation then saves with no dialog. It never checks a save made while offline. The note I want in the test says the failed save must not be taken as the last success. That suggests the app probably falls back to an earlier good response when the request fails. That is a fault in the app, and the fix belongs there. Here I need to pin it down.

After dismissing the mismatch alert, I run the corrected confirmation and the save button, CancelButton (an unclear name for a save action), through Phone.Unreachable. I assert the "Unable to Connect" message appears. Then I dismiss it, reopen EditLoginText, retype the name and both passwords, and save again, expecting no dialog. I re-enter everything because the form's state after a failed save probably can't be trusted. This also shows that a save after an outage still works.